The repository classes hand a field called `dtn` to every new data context they open, and the name says nothing about what it holds. Anyone reading or changing a repository has to look up what the field is before trusting any query. The field should have a plain, descriptive name, and it should be the same in every repository so the data layer reads consistently. Behaviour must not change: each method should still open its context against the same database as today.

In this partial repository class, `GetJustGottenUnusedUserRoles`, `UpdateAssignmentArea`, the private `ResetAssignmentArea`, and `UpdateAssignmentRole` all open a `Context` in a using block and pass it `this.dtn`. `UpdateAssignmentRole` opens a second context at the end to read the role back with its event levels, events and kinds, and that one also uses `this.dtn`. The value is probably a connection string or a connection name. I can't tell that from `dtn` itself, and that is the problem. The same pattern runs through the other repositories: batch paging, work shift and user assignment updates, the installation lock code, the module sync runs, and the `ExecuteSql` helpers.

The field is probably declared once on a shared repository base class. If so, renaming it there to `connectionString` and changing every `new Context(...)` call site is a mechanical rename. I prefer that to adding a well-named property that just wraps `dtn`. A wrapper would leave two names for one value, and the old name would linger in new code. Some files write `this.dtn` and others write `dtn`. I keep each file's existing style and only change the identifier, so no unrelated lines move.

Nothing in these methods changes what it does. The zone strategy check, the event level handling, and the read-back query all stay exactly as they are. The risk is in anything I can't check from here. Every partial and derived repository, the constructor that sets the field, and any test subclass or reflection that refers to `dtn` by name still needs a look, so the build has to cover the whole solution. The existing repository tests should pass unchanged. A useful check is that each repository still opens its contexts against the same database after construction.